The project no longer builds after the Zalrovio configuration routine was changed to also require the ACSI network settings. Two places in the ACSI device assignment handlers still call hGui_Zalrovio2SetConfig with the old three arguments: the devices, the bus configured mode and the discover flag. Both call sites need to compile again, and they must keep their current behaviour of pushing the updated device list. They have no network settings to supply.

Both handlers pick a Select Case branch on the device kind, setting for example ZALROVIO_DEV_TYPE_DMIC for "vapdemic". One writes into devs(dd.ACSIdir - 1) and the other into devs(devs.Length - 1). Then each calls hGui_Zalrovio2SetConfig with devs, busConfiguredMode and discoverEnabled taken from nxMas.DLLReference.NeoConfig.zalrovio. If addresses repeat, they show the ErrorACSIhayDireccionesRepetidas warning instead. The routine now takes a fourth argument of type MELDAREL.Device.NEO240EN.stACSINET_CONFIG, so both calls fail to compile.

I could read a stored network configuration from NeoConfig and pass it through. I don't know whether such a field exists or what it should hold, so for now I pass a freshly constructed New stACSINET_CONFIG(), which is a default-valued structure. The risk is in the callee. If it applies the network settings unconditionally, a default structure could overwrite a real configuration with zeros. I still need to check how hGui_Zalrovio2SetConfig handles that argument and whether other callers need the same update. A test should assign a device through each handler and confirm that the device type and bus mode are sent as before. It should also confirm that any existing ACSI network configuration is left unchanged, and that duplicate addresses still show only the warning.